In the task-management permission check, a local flag called `canDelDDB` is set when a task is a system-created DDB backup policy schedule. Being true actually blocks deletion. The name says the opposite of what the flag means, which misleads readers. It should be renamed to reflect what it records, with behaviour unchanged.

Inside the check for whether a user can manage tasks, a boolean starts out false. It becomes true only when the task's `Flags` include `TaskFlags.DDB_DR_BACKUP_POLICY`. When it is true, the code sets `PSEUDO_CLIENT_SCHEDULE_NOT_ALLOWED` and logs "Can not delete system created DDB schedule". The variable is named `canDelDDB`, but a true value means the deletion is refused. Anyone reading the later `if` would think deletion is allowed. I'm renaming it `isDDBBackupPolicy` because the flag records a fact about the task, not a permission. That keeps the check a plain statement about the task, rather than flipping the logic or adding a negated name like `cannotDelDDB`.

This is a rename only. The initial value, the flag test and the error path all stay the same. All uses are local to this block, so nothing outside it needs to change. Existing tests on DDB schedule deletion should pass untouched. It's worth confirming that a task with the DDB_DR_BACKUP_POLICY flag still gets the pseudo-client error.